The Itemlocationshift window, opened from a map tile's move button, moves the city with item 1, the Teleport. Its test accepts "1" as the gems cost, which is not a believable price for that item. The cost label should show the item's real price, formatted with a thousands separator ("2,000"). Neither this window nor the Dimension Door window has its title checked. The tests should pin the titles and the real price so a wrong cost or header cannot pass unnoticed.

Today the Itemlocationshift test opens the window for item 1 at the tile's coordinates. It checks that the city stands at 125,251, that cur_pos reads "Kingdom #<id> X:125 Y:251", and that gems_cost_lb reads "1". The comment says the player does not own item 1, so the cost should be its price. "1" looks like an id or a count rather than a gem price. The test probably just recorded whatever the label showed, and that expectation is wrong. I set it to "2,000", with the separator, because that is how a price should read on screen.

While I am here, I also pin the window titles through title_desc: "Teleport" for Itemlocationshift and "Dimension Door" for ItemDimensionDoor. The ItemDimensionDoor test already collects every label into texts, but a Contains check on that array would pass wherever the string appears. Checking the named label shows the header really names the item. I update the Itemlocationshift comment to say item 1 is the Teleport, so the comment and the assertions tell the same story.

The off-map refusal part of the test stays as it is: the error is raised and nothing is sent. If the window still shows "1" after this, the fault lies in how it looks up the price, and that code needs a look. I should not bend the test to fit. Other tests change alongside this one; I keep this file's edits to the move windows' titles and cost.